When the format chips are laid out right-to-left, dragging an item over a chip shows the insertion mark on the wrong side, and dropping it places the item on the opposite side from where the user pointed. Left-to-right works correctly. Right-to-left should behave the same way: the trailing half of a chip inserts the item after it, the leading half before it.

Today the drop handler and the drag-over marker code compute `after` as the negation of whether `X > ActualWidth / 2` equals `FlowDirection == RightToLeft`. In left-to-right, with width 100 and X = 70, this gives true, which is correct. In right-to-left the extra comparison flips the result. But WPF already mirrors coordinates for an element whose flow is right-to-left, so `GetPosition(chip).X` is measured from the chip's right edge. X = 70 therefore already means the trailing half. Flipping it again sends a trailing-half drop before the chip and lights the leading mark.

The fix is to drop the flow-direction term and use `X > ActualWidth / 2` directly, in both the `Drop` lambda and the drag-over code. They must stay identical so the mark the user sees matches where the item lands. X exactly at the midpoint still counts as leading. I still need to confirm that the grid holding the two rectangles mirrors too, so that `marks[1]` appears on the trailing side in right-to-left. The comment should say why no flow check is needed.

A test should cover both flow directions for a chip of width 100 with X = 70 and X = 30. It should assert the same `after` value in each direction, and that the visible mark and the drop position agree.